The slip, project and draw-down table classes expose their columns through terse abbreviated property names such as Gku, KVol, PKet, DoFukusuu, HVol, TJitu, PEda and KBan. Code that builds plan rows and plan items from these tables is hard to read and review, because it is unclear what each value means. I want these accessors to carry descriptive names, with every caller updated to match, including the plan-building code in OrderEntry. Plans, row levels, quantities, branch numbers and the completion check must come out exactly as they do now.

Where this code adds a vendor row to PlanItem.Plans.RowsListV, it sets makeRowInf.Level from slipTable.Gku. It then builds a KJob PlanItem child from slipTable.KVol and slipTable.PKet, and calls SetKubu with DoFukusuu. When DoSeiban is non-zero it calls SetSeiban with HVol. SetTime gets a completion flag computed as KVol <= TJitu, and SetSlipInfo gets PEda, KBan, TJitu and TJituM. None of these names says what the value is. A reader has to know, for example, that TJitu is the actual quantity and that PEda is a branch number before the comparison passed to SetTime makes sense.

I plan a straight rename of the row accessors and no aliases. The new names are GakuCode, KeyVolume, PieceDigits, DoMultiplicity, HVolume, ActualQuantity, ActualQuantityM, ProcessBranch and BatchNumber. Keeping the old names as forwarding properties would leave two spellings for each column, and callers would keep mixing them. A clean rename lets the compiler find every remaining use. Behaviour has to stay the same. SetTime must still receive KeyVolume <= ActualQuantity, with the same less-than-or-equal comparison. That boundary matters, because a slip whose actual quantity exactly equals the key volume still counts as done. The argument order of the PlanItem constructor, SetSeiban and SetSlipInfo must stay as it is.

The rename reaches well past this file. The other slip, seik and project readers in OrderEntry need the same changes, along with the related renames on those types: JEda to JobBranch, Oyak to ParentFlag and Kouki to PeriodCode. HikiTable callers in AlneNix need ProcessBranch and KeyVolume. The field descriptors' short member n also becomes Name, and that affects the check-constraint strings and the big select builder. The raw SQL column text inside those strings, such as sl.TJITU, sl.DOFUKUSUU and sl.KBAN, must stay untouched, since it names database columns and not properties. Some other types still have a KVol member, such as NewRc. I need to check each of them separately and not assume it belongs to the same class.

Tests should pin down that a plan built from a fixed set of slips is unchanged. Row Level, the child's volumes and piece digits, the seiban quantity, branch and batch numbers, and the actual quantities passed to SetSlipInfo should all match. One case should cover actual quantity equal to key volume, so the completion flag stays true at that boundary.